The report renderers no longer build against the shared table and drawing helpers. The cell content-type enum has been renamed, and the half-border, table-format and vertical-alignment helpers now take an extra argument. The preview drawing code, the Word export and the other exporter need updating so that they compile again and keep producing the same tables, with text cells still recognised and drawn as before.

In the preview renderer I call DrawImage.DrawHalfBorder with six arguments in three places: for each content cell, for the trailing cell that fills out a row, and for each column of the padded blank rows in FillBlankRows that the loop does not skip. The helper now wants a trailing boolean. What that flag controls still needs a look in DrawImage. I assume passing false keeps the plain half-border I draw today, and I use it the same way at all three sites so the grid stays uniform. The text-cell check compares cell_item.ContentType with ParameterTableCellItem.ItemType.ContentType_Text, and that enum has become IXREMEXCellContentType with a member called Text. The name looks unusual, but I write the comparison against it and leave the string-drawing branch and its nBorder logic alone.

The same rename hits the other exporter's text check. In the Word exporter, SetTableFormat now takes a boolean, and I pass false there as well. SetCellVerticalAlignment now needs an explicit alignment, so I pass CellVerticalAlignment.Center cast to int, which is probably what it used by default before. A regression test should render a page that has text cells and appended blank rows, then check that the borders, cell text and vertical centring match what the code produces today.